The ObnoLia plugin form does not find templates in the model's configured template directory. Only the rebar template folders are picked up, so templates kept in the standard template folder are missing from the list. The form should search that folder as well.

Right now the form reads three advanced options through TeklaStructuresSettings.GetAdvancedOption and then builds a list of folders to search. The rebar ones use "rebar_template_dir" and "rebar_template_dir_extra", but the general one asks for "template_date". That looks like a typo for "template_dir". Because that option name probably doesn't exist, templateDirectory stays at string.Empty, so the general template folder never adds anything useful to the folders list. The fix is to request "template_dir", which matches the naming of the two rebar keys. I'd rather correct the key than hard-code a path or add a fallback, because the advanced option is how the environment is meant to say where templates live.

The option value may still come back empty, or it may hold several paths. I need to check how the code that builds the folders list splits and filters these values. A test should check that the configured template folder ends up in the search list.